When the lottery ticket request fails, comes back empty, or returns data that doesn't produce a ticket, the scratch game's question marks keep flashing forever and the close button is never enabled. The player is stuck on the screen with no way out. The flashing should stop and the close button should become available whenever loading fails, just as it does after a successful load.

The flashing coroutine loops while ScratchEnabled is false, and only after the loop ends does it hide the question marks and turn on the close button. ScratchEnabled is presumably set once SetUpSquares finishes, and SetUpSquares is started only from the deepest success branch of the get_lottery_ticket.php callback. Any other outcome leaves ScratchEnabled false: a null result, a response that fails the inner checks, or an early branch. So the loop never exits.

I'll track failure separately rather than flipping ScratchEnabled, because that flag probably also gates scratch input, and setting it on failure would let the player scratch an empty board. In the callback, the plain approach is to mark the load as failed up front and clear that mark right before starting SetUpSquares, after shuffleItems. Then every branch that doesn't reach the success point counts as a failure, and I don't have to touch each else branch. The loop condition then also exits on loadFailed, so the existing hide-and-enable code after it runs unchanged. I need to check how DoPost reports network errors. If the callback is never called on error, this still hangs. A test should cover a null result, a malformed response, and a good response. The close button should appear in the first two, and scratching should stay disabled.